The I/O bus section of the controller report shows currents and percentages as fractional numbers. Capacities and consumptions are whole milliamps, yet they carry a decimal part, and the used and available shares come out as long decimals such as 33.333… instead of a plain percentage. This makes the bus power table harder to read and awkward to compare with the figures in the hardware catalogue. The 5 V and 24 V figures for both the controller and the expander should be whole numbers. The used share should still stop at 100 %, and the available share should still make up the rest of 100.

Today `ReportIoBusData` stores the four capacities and the four total consumptions, for the controller and expander 5 V and 24 V buses, as `double`. The used percentages are computed by `UsedPercent(double consumption, double capacity)`, which works out `consumption * 100 / capacity` in floating point and clamps it to 100. Each available percentage is `100 - used`. When capacity is zero or below, the helper returns 100 if anything is consumed and 0 if not. This logic is sound, but the type is wrong for what it carries. Bus currents are integral milliamp ratings. The percentages only serve as report figures, so floating point lets non-terminating fractions reach the rendered output.

I could keep `double` and round at the point of display. That would scatter formatting decisions across templates, though, and the used and available pair could still disagree after independent rounding. Changing the data to `int` at the source is the smaller and clearer fix. The amounts become whole milliamps, and the used share becomes an integer computed once. Because the available share is derived from that same integer as `100 - used`, the two always add up to exactly 100.

Inside the helper I want integer arithmetic, but `consumption * 100` in `int` could overflow for a very large consumption. So I widen the multiplication to `long`, divide by the capacity, and cast the quotient back to `int` before the existing clamp at 100. Integer division truncates. For non-negative inputs, which is what bus ratings are, this means the used share is rounded down. For example, 1 mA of 3 reports 33 % used and 67 % available. I accept that convention for a summary table. The zero-capacity branch keeps its current behaviour unchanged, and so does `HasExpander`, which still only checks whether either expander capacity is greater than 0.

Anything that assigns these properties has to change with the types. Probably that is the code that reads the bus ratings from the project and sums the module draws. It needs a look, because if it accumulates doubles it will no longer compile, and any fractional source values will have to be converted deliberately rather than silently truncated. Report templates or views that format these properties with a decimal format string also need a check, so they do not print "70.00" for an integer. Whatever consumes the percentages as `double`, for example to draw a bar, should still work through implicit widening, but I will confirm that.

I am also making `ReportHighSpeedCounterData` derive from `ReportPlcObjectData` so it carries its table row values, such as IsUsed and CompleteType. That change is independent of the bus figures and does not interact with this class.

Tests should pin down the exact integers. 350 of 500 should give 70 used and 30 available. 1 of 3 should give 33 and 67, which confirms truncation and that the pair sums to 100. A consumption above capacity should give 100 and 0. A zero capacity with positive consumption should give 100 used, and zero with zero should give 0. A consumption large enough that `consumption * 100` would overflow an `int`, while the quotient stays within the clamp range, should still produce the correct percentage. Each of the four buses should also be checked to be wired to its own pair of properties, so a copy-paste slip between 5 V and 24 V, or between controller and expander, is caught.